A field that was once a tree field does not reliably get editor property slot 22 cleared in ClearEditorProperties. Whether it is reset depends on unrelated bits in _editorPropsSetBits, not on slot 22's own set state. Editors can therefore keep stale tree-related settings after a field stops being a tree field.

ClearEditorProperties first checks _wasEverTreeField, then ANDs _editorPropsSetBits with the literal 22L before calling ClearEditorProperty(editor, 22). The value 22 is binary 10110, so the test looks at bits 1, 2 and 4. It never looks at bit 22. As a result, the reset of slot 22 is skipped or performed based on whichever of those three other properties happen to be set. The comment even records the confusion between the number 22 and index 22. The fix is to mask with 1L << 22, the bit for that slot. That matches how an index-based bit set should be tested, and it keeps the check ahead of the zero-bits early return.

I keep the long shift so it stays a 64-bit mask. I also correct the comment. A test should pin down two cases for a field with _wasEverTreeField true. With bits 1, 2 or 4 set and bit 22 clear, ClearEditorProperty runs for slot 22. With bit 22 set, the extra call does not happen.